The client code still refers to the old shared namespaces CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. The shared types, such as GraspMessageBox, MsgBoxTypeEnum and the proxy types, now live under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. This file in the CarpaClient.AC namespace, where the voucher confirmation and save prompts are, has to build against those names. It must behave the same as before, with the same prompts, the same buttons and the same asynchronous callbacks.

Today this file imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. In a few places it also names types by their full path. The mark-error confirmation calls CarpaClientCommon.GraspMessageBox.Confirm. The two "save or discard" prompts pass CarpaClientCommon.MsgBoxTypeEnum.MbQustion to GraspMessageBox.Ask. The shared namespaces now go by CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so these references need to follow. The other files in the same change do the same swap for AppUtilsClient, UserInfo, SysCon, SysData, LimitUtils, HHColumn and VchType.

I am doing a plain rename of the using directives and the fully qualified names. I am not adding aliases or compatibility shims, because a shim would leave two spellings for the same types. I keep the full qualification at the call sites rather than dropping it. This file sits inside CarpaClient.AC, so an unqualified GraspMessageBox could bind to something else. I leave the callback bodies alone. That includes the comments about the asynchronous Confirm and Ask flows returning early, and the re-entry with Save or NotModify dropping e. Only the type paths move.

One edge case is ambiguity. The file already imports CarpaClient.Utils and CarpaClient.Report.finance, and it now also imports CarpaClient and CarpaClient.Common, so a type name could resolve to two places. The compiler will show any clash. The other files still keep some old imports, such as CarpaClientCommon.Proxy, CarpaClientCommon.BarCode.BillEntry and CarpaServerCommon.Proxy.Data, so those namespaces probably have not moved yet. I will not touch them here. A test needs to show that the project compiles. It should also show that the mark-error confirmation and both voucher prompts still appear with the same text, buttons and question icon, and still lead to the same branches.